On the synthesis way, the editor column of a string field view is supposed to keep string fields from picking the "Expression" editor. Today it does the opposite. It hides every choice when the field's current editor is Expression, and offers all editors, Expression included, otherwise. So users either get stuck with no options or are offered an editor that string fields should never use. What I want is a choice list that always contains every editor except Expression, whatever editor the field currently has.

The SynthesisNodeEditorColumn that the string field property tree view sets up carries the FilteringCondition `sourceStringField.NodeEditor.Code != "Expression"`. That condition only looks at the source field's current editor. It never looks at the candidate being offered, so it passes or rejects every candidate at once. The comment next to it even says as much: a field whose current editor is Expression gets no choices. The real rule is about the candidate, so the condition should test `candidateEditor.Code != "Expression"`, and the comment should state the rule in those terms. I'm assuming `candidateEditor` is the name the filtering evaluator binds to each candidate. That still needs a look in the condition scope before I rely on it.

I don't want to drop the condition and filter somewhere in C# instead. The column already has a filtering hook meant for this, and keeping the rule in the expression leaves it next to the column setup where the other column rules live. Wrapping it in some check on the source field would keep the same mistake.

The test should go through the real path. I create a string tree kind "Planet" with a "Nickname" string field. Then I build a GuiWayExplorer for the Architect role and find the vertex "Synthesis.Kind.PropertyGroup.Property". From its GUI view I take the config column whose kind feature code is "NodeEditor", and I ask its NodeSelector for choices for the field. The test should check that the list is not empty, which catches a condition that filters everything out. It should also check that no choice maps to an editor with Code "Expression". The test needs System.Linq for First.